The mapping's output elements are written into a namespace under a real vendor's domain. At least one other part of the same mapping uses a different company's domain for what is meant to be the same edixml vocabulary. Documents produced by one mapping can therefore carry two namespaces, and downstream tools that match on namespace will treat them as different element sets. All output elements should use one neutral namespace that belongs to no vendor. Local element names and values must not change.

Right now, every element this class emits is built with a qualified name whose namespace URI sits under a vendor's domain. That includes the decimal-normalising helper and TextElement, and the state-machine enumerators that produce F96, F97, F28, FI16 and FI12. Each call spells the URI out as a literal in its CreateQName call, so the literal appears once per emitted field and not in one shared place. The values do not depend on it. Each field is still read with FilterElements and First, and the numeric fields still go through ParseDecimal and DecimalToString.

The problem is consistency and ownership, not logic. At least one other piece of the MappingMapTo568 partial class writes F479 under a different company's domain. So one transform can emit sibling elements in two namespaces that a schema or XPath consumer sees as unrelated. Neither domain is ours to mint names under. The fix is to use one neutral example namespace with the same path-like suffix, which keeps the recognisable edixml/2014 shape, and to apply it everywhere this vocabulary is written.

I could pull the URI into a single constant. The repetition invites that, and it would make the next change a one-line edit. I am not doing it here. The class is split over several partial files with different using setups and qualification styles: some call Core directly, others fully qualify Dalnezo.Functions.Core. A shared constant means picking a home and touching every call site's style anyway. A straight literal swap keeps each expression self-contained and the change mechanical. A reviewer can confirm that only the URI moved and that no local name, parse step or state transition changed. Introducing a constant can be a separate tidy-up.

On edge cases: the input side is untouched. FilterElements is called with a local name only, so reading the source document should not depend on this URI, though that is worth confirming. The comments about missing existence checks for F96 and F329, and about re-taking First on every call, describe behaviour this work leaves alone, so they stay as they are. Nested construction has the same issue. In other parts, LX wraps F554, and AMT and QTY are built around child sequences. Both parent and child qualified names have to move together, or the output ends up mixed in a new way.

Beyond this file, every partial of the mapping that calls CreateQName for edixml elements needs the same replacement. That covers the F374/F337/F623/F624/F1250 sequence, the LX/AMT/QTY builders and the F479 block. I should search the whole project for both old domains so nothing is left behind. Anything that consumes the output probably keys on the old namespace: XSDs, XSLT, fixtures, or code that compares qualified names. That still needs a look and probably has to be updated in step, or validation will start rejecting documents that are otherwise unchanged.

A test should run the mapping over a representative input and assert three things. Every element in the output carries the new namespace URI. No element carries either old one. The local names and text values match the current output exactly. For the decimal fields, the canonical DecimalToString form must be unchanged, and that includes nested pairs such as LX/F554. A plain text search of the sources for the old domains, expecting zero hits, is a cheap second guard.